Several positioning methods in the race career chapter menu use generic local names such as vector, vector2, vector3 up to vector6. These methods handle the coming-soon gate label, the lock bubbles, horizontal drag handling and the race button and chapter button layout. With those names it is hard to tell which value is a projected screen point, which is a drag delta and which is an offset, so reviewing or fixing layout bugs is slow and error-prone. I want these locals renamed so each name says what the value is, with no change in behaviour.

In RaceCareerChapterMenu, several methods turn 3D world positions into 2D menu-local points. They call _menuCareer.getPositionOnScreen or getPositionOnScreenForRaceBtn, then base.Parent.GlobalToLocal. The results land in locals named vector, vector2 and so on. UpdateRaceUIElementsPosition is the worst case: it has vector through vector6. Two of those are Vector3 world points, a few are screen projections, and one is the offset applied to every race button. A reader has to trace each expression to learn what a name holds. This is purely a readability problem. Nothing computes wrongly, so the fix is to rename the locals and leave every expression alone.

Each name should describe the value itself. In the coming-soon gate method, the projected point becomes gatePosOnScreen. In the lock-bubble loop, the projection of _decolistPosition[i] becomes decoPosOnScreen. In the touch-move handler, touchEvent.GlobalPos minus _lastTouchMove, with Y forced to zero, is the horizontal drag, so it becomes dragDelta. In UpdateRaceUIElementsPosition I rename six things. The projection of the first race position becomes firstRacePosOnScreen. The difference added to every race button's X becomes shift. The two world points, LeftTopVertex and RightTopVertex each pushed 2 units along DirToptoBottomOfScreenNormalized, become leftTopPoint and rightTopPoint. Their projections become leftTopOnScreen and rightTopOnScreen.

I could go further. For example, I could pull the repeated "project then GlobalToLocal" pattern into a helper, or collapse the intermediate Vector3 locals. I'll hold off. A helper would add a new member and widen what a reviewer has to check. Keeping the intermediates also makes debugging easier, because each step can be inspected. A rename alone is trivially verifiable. I'm also leaving offsetForButton and the float x in the drag handler as they are. offsetForButton already has a descriptive name. x is a short-lived copy of dragDelta.X, and renaming it isn't needed to make the intent clear.

The edge cases are about scope and shadowing. Each new name must not collide with any field or other local in the same method. In particular, shift must not clash with anything already declared in UpdateRaceUIElementsPosition, and the lock-bubble rename sits inside a loop body that uses i. The names I picked are distinctive enough that a clash is unlikely, but I should let the compiler confirm it. I also need to catch every use of each old name in its scope. A use I miss would either fail to compile or, worse, bind to a different vector still in scope in the same method. So after renaming, no local named vector may remain in these methods. The lock-bubble block needs special care, because its declaration comes before the Parent null check and its uses come after it.

Nothing outside this file depends on these locals, since they are method-local. No callers or other files need to change. The comments about centring the label and the 20-unit gap above a decoration still describe the code correctly, so they stay.

For tests, behaviour should be identical. A useful check is a layout test that places the menu at a known camera position. It would assert that the coming-soon container, the lock bubbles, the race button X values and the next and previous chapter button X values are the same before and after the change. A drag test would also help: it should confirm that a horizontal touch move still shifts the view by the same amount and still ignores vertical motion. A clean build plus those checks is enough.